The NPC wizard can only be opened from existing character settings, so there is no way to start it blank to create a new character. An NPC's stored settings also cannot be handed straight to it for editing or cloning. The compiled character entries in its file list also cannot be built from a compiled file and its path. NPC creation, editing and cloning should all open the wizard directly, as the other entity wizards do.

Right now NewNPCWizardForm has a single constructor, and it takes a FormMode, a source name and a SelrovelCharacterData. Callers that want to create a new NPC, or that hold an NPCData, have no entry point. I'm giving the wizard a create-mode constructor that takes only the journey and scene files. It sets FormMode.Create, marks the VBS asset as selected, marks the page valid, suggests "NewCharacter" as the default name, sets up the page list and radar combo box, and selects "None". The object and billboard wizards are getting matching blank constructors, so they should all start up in a similar way.

For NPCData I want to avoid copying the long edit/clone body. Instead the new overload chains to the existing constructor with a SelrovelCharacterData built from CharacterFilePath, DisplayNameStringGuid, IsCollidable, IsVisible, RadarDisplay and InteractionDistance. That only works if those six fields are everything the wizard reads. Any other NPCData field would be dropped, so that needs a look. CompiledCharacterFileItem keeps its compiled file and path in private fields with nothing to set them, so it gets an internal constructor, as the environment and object items do. Tests should check that create mode shows "NewCharacter" and a radar value of "None". They should also check that opening from an NPCData fills the fields the same way as opening from the equivalent SelrovelCharacterData.